The crusade screen's loading flag is named `isLoading`, but it actually means the opposite. It starts false, the first crusade-progress reply and the master-asset callback set it true, and `Initialize` spins while it is false. Anyone reading it assumes "true means still loading," and the comments already have to explain that the flag is being reused. The local `skillPoitn` in the progress handler is also misspelled. The code should read correctly at a glance, with names that say what they mean and matching comments, and runtime behaviour should not change.

Right now the component holds one bool, `isLoading`, initialised to false. `Initialize` calls `GetCrusadeProgressAll` and yields until the flag becomes true. `ReceivedCrusadeProgressAll` sets it true at the end of handling the reply. After the background load, `Initialize` resets it to false and requests the crusade master asset bundle. The bundle callback sets it true, and `Initialize` waits on it again. In the reply handler, the same flag decides whether to call `LoadingManager.Instance.HideLoading()`. On the first reply it is still false, so the overlay stays. On later fetches, such as after a reset, it is true and the overlay is hidden. Every use treats true as "done," so the name is simply inverted.

I'm renaming it to `isLoaded` with the comment "ロード完了" rather than flipping its polarity to match the old name. Flipping would mean touching every condition and the initial value, and that is where a logic slip would creep in. A pure rename keeps every comparison and assignment identical. I could also split it into two flags, one for "first reply received" and one for "master loaded." That would be clearer still, but it changes the control flow, and I want this to be a behaviour-neutral cleanup. So I keep the single flag and its reset-then-wait sequence, and I rewrite the comments so they describe `isLoaded` directly instead of apologising for reuse.

While I'm in the reply handler, `skillPoitn` becomes `skillPoint`. It is local, so nothing outside the method sees it. The dictionary key "skill_point" sent to `UpdateByServerParameters` stays the same. The same spelling pass covers `Token.GetResoucePath`, which becomes `GetResourcePath`, and its caller that loads token prefabs has to follow. Other small tidy-ups are a single-letter `f` for the `PartyFormation` component and the `_string` parameter on the clipboard bridge. For the extern `_SetClipBoard`, only the parameter name changes, not the entry point, so the native binding is unaffected.

Because nothing should behave differently, the check is a regression check. On screen open, the view must wait for the first progress reply and then the master asset. The loading overlay must not be hidden by that first reply, and it must be hidden by a subsequent fetch after a reset. Token icons must still load by id.